Saving a project from the browser goes wrong in two ways. With no picture chosen, the browser still sends an empty file part, and creating or editing a project should then store an empty logo. A chosen picture should be stored as sent. Closing and reopening projects also lets the wrong people through: a user whose rights on the project are disabled, such as an admin who is not its manager, can reopen it. The project's manager, who should be allowed, is not. Only people entitled to change a project should be able to close or reopen it.

Both the insert and the update paths of the project controls decide whether a picture was sent by checking only that `Upload.PostedFile` is not null. A real browser always sends the file part, even when nothing was picked, so `PostedFile` is present with a `ContentLength` of 0. The code then runs the picture branch: it works out the extension from an empty file name, and an unaccepted extension shows `MsgConfirmSaveImage` and stops the save. The existing comment even promises a zero-length logo for an empty upload. It never gets that far, and the else branch that stores an empty byte array is never reached from a browser. My fix is to treat a zero `ContentLength` the same as no file, in both the insert and update controls. I prefer that to relaxing the extension check, because the check should still reject a real file with a wrong type. The insert comments need rewording to match.

The close/reopen problem lies in the BLL counting helpers. `ProjectAuthorizationsCount` in "InterveningKey" mode counts the signed-in user's rows on the project. Those rows are DESABLED or VISU, and the manager has none. The method sets `isThere` to false when the count is "0", so it answers true exactly for users who are restricted. That is backwards. The answer should be true, meaning the user may change the project, when the count is "0". An earlier counting method in the same class has the same `== "0"` test. I'll flip both and rewrite the doc comment, which currently says it behaves "as CommunManager's counts". Other callers of these two methods probably relied on the inverted meaning without noticing, and they still need a look.

Creating a project should also write the authorization rows, through `InsertProjectAuthorization(e)`, right after `ProjectsInsert` and before `InsertProjectManager`. Without those rows, the corrected check would see a count of 0 for every user, admin included, and let everyone through. The existing comment says the insert must come before the manager role because `InsertProjectManager` reads the project back, and that order stays.

In the test helper, `CreateProject` gains an optional logo, posted as the `Upload` part when given. The create test runs twice. With no logo it asserts `length(Logo)` is 0, with four PNG header bytes it asserts 4, and both runs keep the manager, actor and authorization assertions. The edit test does the same: it saves with a changed `TxtProjectLabel`, then checks that the label was saved and the logo length is right. That proves the save is no longer stopped.

For closing, the test keeps the first close by admin but now expects the second attempt to be refused. It looks for `MessageAlert.aspx` in the page and checks that the status stays "0". It then creates a user with UPDATE rights and sets that user's `InterveningKey` to the project's `ProjectManagerCode`. Signed in as that user, reopening works.

Finally, the test exercises the row's `ImgBtnClosed` button from the filtered list. It clicks the button and, if `MessageConfirmation.aspx` appears, validates the confirmation. The status should go to "0" and then back to "1". That covers the path a user actually takes, including the confirmation step.